When a machine-wise service is saved with stamping enabled, the stamping record gets its company, model and serial number from the spare grid by column position. If the grid's column order changes, the wrong values go into the stamping details. The stamping entry should always carry the selected machine's actual company, model and serial number, whatever order the grid shows its columns in.

In the save path, when sprid is positive or hs is "no" and rbyes1 is checked, the code calls se.insertstampdetails with dgviewspare.CurrentRow.Cells(9), Cells(10) and Cells(11) as company, model and serial. A comment warns that the column order must not change. A later argument in the same call already reads Cells("colMachineID") by name. Positional access is brittle. Adding, hiding or reordering a column would silently put the wrong fields into stamping_details, so I should not rely on the comment to guard it. I'll read those three cells by column name too: "cxolComapny", "colModel" and "colslno". The odd spelling of "cxolComapny" is unclear, but the lookup has to match the column's actual Name in the designer, so I need to confirm all three names there rather than "fix" the spelling.

The service test for the machine-wise case should tick rbyes1, fill txtcapacity with something like "30 KG", and save. It should then assert that exactly one stamping_details row exists with company 'ESSAE', model 'DS-215' and the machine's serial number. That test catches any mismatch between the names and the designer.